When a request to the web host throws an unhandled exception, nothing is reported anywhere, because the host's logging providers are cleared. Failures vanish silently, which makes diagnosing broken handlers very hard. Each failed request should print its path and the exception to standard error.

The host builds the app in WebHostService, sets Kestrel's body limit and URLs, then goes straight to UseWebSockets and the WebRequestRouter. Per the new comment's premise, logging providers are cleared, so the framework's own unhandled-exception logging has nowhere to go and a throwing handler leaves no trace. I'd rather not re-enable a logging provider, since that would bring back all the framework chatter the host presumably cleared on purpose. A small inline middleware registered first, before UseWebSockets and routing, wraps everything downstream, writes the request path and the full exception to Console.Error, and rethrows so the server's normal failure handling still applies.

Cancellation is an edge case: a client aborting a request surfaces as OperationCanceledException, which is not a real failure, so I filter it out with an exception filter and let it propagate untouched. A test should throw from a handler and check that the path and the exception text show up on standard error, and that a cancelled request writes nothing.